The local variable that holds the link up-to-down transition count in the NIC result code is named with a typo ("up2dowms"). This makes it hard to read and hard to search for. It should carry a clear name that matches the node field it is read from. Behaviour stays unchanged.

The NIC handling reads `nic["link_up_to_downs"]` through `Utils.Convert<ulong>` and stores it in a local called `up2dowms`. It then passes that local to a new `Lordalix.Xml.Result` titled "Link Up to Downs", with `UnitType.Count` and `ModeType.Difference`. The name is a misspelling and is shorthand, so it does not line up with the JSON key or with the channel title. Anyone grepping for `link_up_to_downs` finds the conversion call but not the variable that carries the value onward.

I am renaming the local to `link_up_to_downs` so it mirrors the key and the string passed to `Convert`. This is a pure rename of a method-local. Only the declaration and the single use in the `Result` constructor need to change, and nothing outside this scope can reference it. The conversion, channel name, unit, mode and the surrounding comment all stay as they are. Output is identical, so existing tests should pass unchanged and no new test is needed.